The VELRIRENComp constructor names its operating-mode parameter `opj`, which tells a reader nothing and does not match the `OpModeType` it holds or the `workingMode` field it fills. It should carry a clear name so the constructor reads plainly, with no change in behaviour.

The constructor of VELRIRENComp takes an `OpModeType` as its first argument. It calls it `opj`, and its only use is in the try block, where it is assigned to `this.workingMode` next to `configSiteUrl` and the user fields. The name is unclear and suggests nothing about a mode, so anyone tracing how `workingMode` gets set has to stop and check the type. I'll rename it `opMode` and update the single assignment. That keeps the parameter in line with its type and with the other parameters, `site`, `session`, `localIpPort` and `showdone`, which are already descriptive.

This fits a wider naming tidy-up in the same namespace. There, `targetUrl`, which only ever held post data, folds into `postData`, and the misspelled `receipients` becomes `recipients`. Callers pass the argument by position, so they probably need no change. Still, any call that uses the named argument `opj:` would break, so I want to search for that. No behaviour changes, and a build plus a quick launch in each mode should be enough to confirm it.